When every team should have a coach, the last coach trying to log in is disconnected even though a team is still free. Separately, network messages are sometimes decoded wrongly. Every team should be able to get a coach, and each message should arrive exactly as sent.

On login, the handler disconnects the user when `AppLogic.mCoaches.Count >= AppLogic.gInstance.GetNumTeams()`. That turns away a coach once the count reaches the team count, which is probably one too early. I'm changing it to a strict `>`. I still need to check where the connecting coach is added to `mCoaches` relative to this check, so that one extra coach can't get in.

The receive loop ignores what `ns.Read` returns. It decodes the whole `ReceiveBufferSize` buffer and then strips trailing `'\0'`. That guesses the message length from the padding. It also cuts off real trailing characters that happen to be `'\0'`, and those can appear because the text is only passed through `XOR_EncryptDecrypt` after decoding. Decoding exactly `count` bytes removes the need for trimming. The identical read code in the other receive loop gets the same fix. A test should send a message whose encrypted form ends in `'\0'` and check it round-trips, and check that `count` of 0 yields an empty string.